The AI's lightning card aims at the wrong side. Its solver scores units and towers that belong to the AI_CLONE player, so the AI can spend a lightning strike on its own forces instead of the human player's. The solver also picks its weighting rows and checks lane buildings through card identifiers, where the values it works with are unit types and buildings. The lightning AI should rate lanes by the player's units and towers, weight each unit by the row for its own unit type, and react to the banner building in a lane. The other AI card solvers need the same correction.

The lightning solver walks the units in each lane and computes a per-unit efficiency. It picks a row of baseModifier by unit type, takes the entry for the unit's section, and interpolates toward the next entry by part. In the last section delta is the value itself. The per-unit score and the player_pop tally apply only when unitRef.getPlayer() equals WindowGame.Players.AI_CLONE. Every other unit goes into ai_pop. Towers get 50 plus more if manned, again only when owned by AI_CLONE. The solver then remembers the best unit's x position per lane. Finally it damps laneEfficiency when a building slot holds WindowGame.BuildingCards.HIGH_GROUND: by 0.7 for the player's slot, else by 0.1 for the AI's slot.

There are two problems. First, the ownership test is reversed in intent. The class summary says the AI aims at the best-scoring AI_CLONE unit or tower, but a damage spell cast by the AI belongs on the player's units. Yet the scoring and the player_pop tally are keyed to AI_CLONE. Second, the row lookup casts Cards.CONVERT_INFANTRY, CONVERT_ARCHER and CONVERT_MOUNTED to ints, which only works if those card values happen to line up with the row order. The building check compares against a card value rather than a building value. I plan to switch the ownership test to WindowGame.Players.PLAYER. I plan to index baseModifier by WindowGame.Units.INFANTRY, ARCHER and CAVALRY, and compare slots against WindowGame.Buildings.BANNER.

I prefer indexing by the Units enum to keeping the card casts. The switch already branches on unitRef.getType(), so the unit type is the natural key, and it removes the coupling between card ordering and modifier rows. The conversion solver carries a comment warning about exactly that coupling. The condition still holds in a new form: baseModifier's rows must follow the integer values of Units.INFANTRY, ARCHER and CAVALRY. I still need to look at where baseModifier is built to confirm the row count and order. SPIRIT deliberately reuses the infantry row, and I keep that.

Edge cases. The last-section branch sets delta to mod rather than zero, and I leave that interpolation rule untouched; I only change which row it reads. Units that are not PLAYER's keep going into ai_pop, so the population counts now describe the right sides. For lane damping, the comparisons to getBuildingSlot and getAIBuildingSlot are exclusive: when both sides have a banner, only the 0.7 factor applies. That matches the current else-if structure. I need to check that getBuildingSlot really returns values in the Buildings enum's space; otherwise the comparison never matches.

The same ownership flip and row lookup appear in AICardSolver_Infantry and AICardSolver_Conversion, and they get the identical edit so all solvers agree. The conversion solver's comments mention AI_CLONE units and the card-enum cast, so they should be reworded too. The class summary here becomes "player unit or tower". Other solvers and anything else still referring to Cards.CONVERT_* or BuildingCards.HIGH_GROUND for these purposes probably need the same treatment.

A test should put a cluster of PLAYER infantry and a lone AI unit in different lanes and check that lightning picks the player lane and that unit's x. It should assert that an AI-owned unit never sets the target. It should check that a manned player tower outranks an unmanned one. One check should confirm that an archer and a cavalry unit at the same section get their own rows' values. Others should confirm that a player-side BANNER scales the lane by 0.7 and an AI-side one by 0.1.